When an auto-identify response is too short or has the wrong marker byte, the failure comes back as ProtocolError but carries the device's confirmation code. Other local parse failures report raw code 255. This one should too, so callers can tell local parse errors apart from device codes.

Right now the auto-identify parsing in FingerprintModule checks that the parameters are at least five bytes long and start with 0x05. If either check fails, it returns FingerprintError.ProtocolError and passes response.RawConfirmationCode through. That code is whatever the module sent, most likely a success code because the packet completed, so the result looks like the device reported something when really our own parse rejected the packet. According to the task, the other local parse failures use 255. I'll pass 255 here as well and update the comment to match, rather than creating a new error kind or keeping the device code, since callers probably already treat 255 as the "local parse failure" marker.

The remaining edge cases still go through this single branch: an empty or one-byte payload, a four-byte payload with a valid marker, and a long payload with a wrong marker. Tests should feed a completing response with a four-byte parameter block and one with a non-0x05 first byte. Each should yield ProtocolError with raw code 255, not the response's own code. A valid five-byte packet should still parse normally.